The admin page models spell out types by their full namespace inline, for example the AdminUser list in AdminUsersPageModel's ReadAllUsersAsync. This makes the signatures noisy and inconsistent with the rest of the file's style. Types should be referenced by their short names. Behaviour must not change.

Right now ReadAllUsersAsync in AdminUsersPageModel returns a tuple whose list element is written as BrinoRex.Identity.Admin.Models.AdminUser. The file already imports BrinoRex.Identity.Admin.Providers and Services but not Models, so the full name is the only thing that resolves it. The fix is to import BrinoRex.Identity.Admin.Models and write AdminUser. I could alias the type instead, but a plain using directive matches how the file already pulls in its sibling namespaces. I need to check that no other imported namespace also exposes an AdminUser, because that would make the short name ambiguous. There could be a Blazor component or view model with that name.

The same cleanup goes through the other admin page models. AdminClientsPageModel uses IAdminProviderFactory, ServerType and KeycloakAdminProvider in full, and the setup page writes System.ArgumentNullException and System.StringComparison in full. This is purely cosmetic, so the existing tests should pass unchanged. No new test is needed beyond a clean build.